The localization service no longer exposes a single station with its own geographic and grid location. It now keeps a list of localization points, and related members elsewhere have been renamed. The report writer's localization section still reads the old station location, so it no longer lines up with the service. The localization block should again print the reference point's name, its latitude, longitude and height, and its grid easting, northing and elevation. That data should come from the first localization point the service now holds, so exported reports keep showing where the localization was anchored.

In the branch where `SurveyMode` matches the resource value 171207, the writer takes `AppState.LocalizationService.Station.Location2` as `location`. It prints a header, then a geographic row: `location.Name`, plus latitude, longitude and height from `location.GeoPoint2`. A grid row follows with `location.Address` and X, Y and `Z.Value` from `location.GridPoint`. None of these reads has a null check. A failure throws, and the enclosing empty catch leaves only the lines written up to that point.

The localization service has been reshaped around a collection of localization points. `Station.Location2` is no longer the model this code should read. The same reshaping shows up in other callers: `IsGGAGPSValid` becomes `HasHorizontalLocalization`, `ComputeUTMCoordinates` becomes `TryInverse` with Y passed before X, the measure-mode enum becomes `TPSMeasureMode`, and `FormatVertAngle` becomes `FormatVerticalAngle`. This file therefore has to move to the new shape. Otherwise it reads data the service no longer fills in the old way.

The reference location for the report is the first point of `FirstPoints.Points`, the service's first localization points. A point in that list carries `Name`, `Address`, a `GpsPosition` with `Latitude`, `Longitude` and `Height`, and a `CartesianPosition` with X, Y and a nullable Z. These map one-to-one onto the fields the two rows already print, so only the source expressions need to change. Column widths, labels, padding and formatter calls stay the same. I thought about searching the list for a specific point, or about rebuilding the geographic values from the grid values through the inverse conversion. Both would change what the report means. Taking index 0 keeps the current behaviour of one reference location per report.

I am also keeping the row structure exactly as it is. That includes the grid row starting with `Address` and passing easting and northing through `FormatAngle`. This step is a data-source migration, and changing formatting here would mix two concerns. The comment above the lookup still describes the lack of null checks, so I will reword it to refer to the first localization point instead of Station and Location2.

Edge cases: if `Points` is empty, indexing element 0 throws, much as a missing station did before. `CartesianPosition.Z.Value` still throws when the height has no value. In both cases the empty catch cuts the section short. A guard for these cases still needs a look, but I am not adding one in this step. I also want to check the X/Y convention of `CartesianPosition`. Another caller now passes Y before X to `TryInverse`, which suggests the axis order is something to confirm. The grid row prints X under the easting column and Y under the northing column, and that should stay correct.

Other files need to follow the renamed service and formatting members, for example the `FormatVerticalAngle` callers and the line-store formatters. Those get updated alongside this one. A test should build a localization service whose first point has a known name, address, geographic position and grid position, including a non-null Z. It should run the report in this survey mode and check that the geographic row shows that point's name, latitude, longitude and height. It should also check that the grid row shows its address and its X, Y and Z, in the existing column widths. A second case with an empty points list would record how the section is truncated.